The plugin needs a command that deforms geometry with a sine wave. Users want to ripple a solid box along one axis while it stays a closed solid. That lets them make corrugated or wavy shapes without modelling each bump by hand.

The test file already drives commands through Host.Script and checks the echoed summary plus the resulting geometry, as the Puff test does. I am adding a Wave command with Amplitude, Length, Direction, Along and Phase options. The awkward case is a box. Its faces are flat planes, so moving control points does nothing useful until the faces are rebuilt with enough density to follow a sine. I plan to convert each face to a denser NURBS surface before displacing it, not just transform vertices. The result must also stay joined and solid.

The test should pin down that a 10-unit cube with Amplitude=2, Length=10, Direction=X, Along=Z and Phase=0 reports "Wave: 1 object(s) waved". The Brep must still be solid. The tight bounding box should run from −2 to 12 in Z to six decimal places, which shows the bottom face dips by the full amplitude at its trough and the top face rises by it at its crest.